The account tests check the Facebook login only up to the point where the sign-in service answers "not signed in". That test confirms nothing is sent and the player stays on the login view. Nothing covers what happens next, when the server has no Facebook account bound to the player. The friends screen's Facebook tab should then open the binding dialog. Trying to bind a new account should be refused with the server's "not bound" message, and the player should remain on a normal login. Please cover that path, and leave the screens clean so later tests are unaffected.

The Facebook test now logs in as "j4facebook". It checks that the Facebook sign panel stays hidden, that GameStart.curr is still LOGINVIEW, and that FBManager has a loginCall waiting. The name FacebookLoginNotSignedInSendsNothing fits that narrow scope. The Facebook tab on the friends screen asks the server for a bound account, and that request is never reached, so the server's "no account bound" answer and the binding dialog it leads to go unchecked.

I'll extend this same test rather than write a new one. The not-signed-in state is exactly the precondition I need, and the login is already set up. The friends panel (SheJiaoPanel) comes from TestGame.Inactive. Its fb field expects a UIToggle, so I attach one before calling ShowFB. I then pump until GameStart.fbSignPanel is active, and include the current tip in the failure message so a refusal is easy to diagnose. To try binding, I put an FBSign component on a root object and call NewUser. The server should refuse with the FB_UNBINDING code. I compare the tip text against ServerCodeDB.GetCodeInfo for that code rather than a literal string, so the test follows the code table. I also assert that Utils.GetLoginType() still reports LoginType.Normal and that FBSignupEvents.FB_Login is false, because a refused bind must not leave the client believing it is logged in through Facebook. The test now covers more than the not-signed-in case, so I'll rename it FacebookNotSignedInAndNoAccountBound. The class summary should also mention the server that binds no Facebook account.

The main edge case is cleanup. The binding dialog is opened and a tip is shown, and both are static panels shared with other tests. The finally block must hide GameStart.fbSignPanel and MainStart.tipPanel, then call TestGame.CleanUp to remove the roots created here. That matters most because the test itself asserts fbSignPanel is hidden at the start, and any later test doing the same would break if it were left open. The existing resets of FB_Login, checkCall and loginCall stay as they are.

The test should pin down three things: the dialog appears only after the server reports no binding, the exact refusal message, and the unchanged login type and flag afterwards.